When decoding a video frame fails, the decoder silently swallows the error and hands back null. Callers can't tell a corrupt or undecodable frame from an ordinary "no frame" result, and the underlying cause is lost. Failures should surface as a meaningful, distinguishable exception.

Both frame-decoding methods wrap their work in a bare catch with an empty body. Any exception, from marshalling, the native decode call or the Bitmap constructor, is discarded. Control then falls through to the null return, at least in the second method. So a caller gets null whether the frame was simply unavailable or something actually broke, and the original exception is gone. The fix is to stop swallowing and rethrow as a dedicated VideoFrameDecodingException that carries the encoded frame length and wraps the original exception as the inner one.

I don't want to blanket-wrap everything. ThreadAbortException has to pass through untouched, since wrapping it would be misleading and the runtime re-raises it anyway. A VideoFrameDecodingException already thrown inside the try must not be double-wrapped either. So I put those two catches ahead of the general Exception catch. The second argument passed is 0, and I should check what that parameter means in the exception's constructor. I also need to look at callers that rely on null for a bad frame, because they will now see exceptions. Tests should pin down that a failing decode throws the wrapped exception with the correct length and inner exception, and that an existing VideoFrameDecodingException propagates unwrapped.